The debug logging helpers (Log, LogWarning and LogError, each with and without a Unity context object) print nothing useful when they are called with a plain message and no format arguments. In that case the Unity console gets an empty line instead of the text. Most call sites pass just a string, so their debug output is silently lost, and diagnosing problems in DEBUG_LOG builds becomes much harder. A call with only a message should log that message as it is. Calls that pass format arguments should keep working as they do now.

Each of the six wrappers builds sendMessage with a conditional. If args is null or empty it uses string.Empty, and otherwise it calls string.Format(message, args). The result goes to UnityEngine.Debug.Log, LogWarning or LogError, with the context where the overload takes one. So the no-argument branch throws the caller's message away. That is the bug: every simple call such as Log("something happened") reaches the console as a blank entry.

The fix is to return message itself in that branch. I could send every call through string.Format, since formatting with an empty array works for plain text. But a plain message that happens to contain braces would then throw a FormatException or be mangled. Passing message through unchanged when there are no args avoids that and costs nothing. The ternary and the string.Format path for real arguments stay as they are.

Edge cases. A null message with no args now reaches Unity as null rather than an empty string, and Unity should handle that. A message with literal braces and no args is now printed verbatim. An explicit null args array is treated the same as an empty one. The methods are marked Conditional("DEBUG_LOG"), so none of this affects builds without that symbol. The bug is the same copy-pasted expression in all six overloads, so all six need the same fix, and I should look at the rest of the file for the same pattern. Messages that now appear may also reveal callers that were relying on empty output, which is worth a look.

A test should check four things for each level and each context variant. A plain message reaches Unity unchanged. A message with braces and no args is not formatted. A format string with args is still formatted. A null args array behaves like no args. Capturing Unity's log output in an edit-mode test with DEBUG_LOG defined is probably the simplest way.